The callout's line snap anchors at a line's middle point, but nothing checks what the middle is when both ends of the line are the same point. A regression test should state that the middle of such a degenerate line is that point.

MathService.GetLineMiddlePoint is what the callout's line snap uses to find its anchor. The ordinary cases seem covered, but the degenerate one, where a line's start and end coincide, is not. That happens when a user collapses a segment or clicks twice in one spot. A midpoint calculation ought to return that same point. If the implementation instead goes through a direction vector or a length, which is probably worth a look, a zero length could give NaN and the snap anchor would be lost. I want that pinned down.

The only change is one small test in the existing test class, which needs the Math namespace imported. I use exact integer coordinates, (3, 4) for both ends, so a plain Assert.Equal on Point works without the Round helper. The test asserts that the result equals the input point exactly. This also catches a regression that yields NaN or shifts the point.